Each pop-up window that runs on its own STA thread, such as the message viewer, the DX cluster test, the SNR chart, the vmail editor and reader, and the upgrade window, starts and pumps its form by hand in its own way. Some use Application.Run and others use ShowDialog. These windows should all be started in one consistent way, so that behaviour and any later fixes apply to every pop-up thread alike.

Right now this message window thread builds a Form33 and calls Application.Run on it inside the thread delegate. Other pop-ups do much the same, but a few, like Form14 and the send-vmail Form12, call ShowDialog instead. So the loop handling is copied in many places, and nothing shared runs before or after each form. I'm adding one VarAC.run_window helper. It takes a delegate that only builds and returns the form, plus an optional flag to show it modally. The helper then runs the message loop. The form is still built inside the thread, so it belongs to the thread that pumps its messages.

The thread still needs SetApartmentState(STA) before Start, so that call stays at each site. The old Abort of a running thread is not touched. Each caller has to be converted, including the dialog callers, which pass true so they keep their modal behaviour. A test should check that a form opened this way shows, closes and ends its thread.